The app's login flow no longer builds against the updated shared libraries. It still imports a namespace that is no longer available, compares the login result code directly to integers, and logs a login-event value that no longer exists. Login should compile again and behave as before. A 200 result should still log the user in and record the login, and a 300 result should still flag the password as expired.

Right now the login method awaits `webAPIManager.AttemptLogin()`. When `transfer.ResultCode == 200` it sets the bearer header, posts customer success and records `CustomerSucess.eLoginEvent.thirdParty`. When the code is 300 it sets `clsSystem.IsPasswordExpired`. Sibling files are also moving off `x_coreFENNORIO` and onto renamed event members, such as `eLoginEvent.LogOut` and `eScreenEvent._screenEnter`, so this file has to follow. I'll drop the stale using. `ResultCode` is probably no longer an `int`, perhaps an enum. I'll cast it to `int` rather than compare against guessed named members, because that keeps the existing 200 and 300 meanings exactly and leaves the null check in front of it.

`thirdParty` probably no longer exists, so I'll record `LogIn`, which matches the `LogOut` used on logout. That changes which event the analytics records, so it deserves a note even though the comment still calls it a simulated login. Once the imports change, `Activity` may become ambiguous, so I'll alias it to `Android.App.Activity`, as another file does.

Tests should check three things. A 200 result sets the header and records one `LogIn` event. A 300 result sets `IsPasswordExpired`. A null transfer touches neither path.